Printing labels from the label window does not produce one sheet. The grid is only scaled to the page width, so a tall label grid runs past the bottom onto extra pages or breaks partway through. A label sheet should print whole on one page so it lines up with the label paper.

In btnPrint_Click, after the print dialog, the code copies the chosen PrinterSettings to tabDrucken's PrintDocument. It then calls PrintGrid with FitToPageWidth and ShowPreviewDialog. FitToPageWidth only shrinks the grid until its columns fit across. Row height stays as it is, so a label grid taller than the printable area is split over more pages. For labels that is wrong: each sheet of label paper is one page. I switch the flag to FitToPage so the grid library scales both ways and keeps the whole grid on one page. I keep the title, the preview and the empty header and footer. I could tune row heights or margins by hand instead, but that would depend on the printer, and the flag handles it on its own.

One edge case: a very tall grid now shrinks its text instead of breaking, which is what a label sheet wants. A test should open the preview and check that it renders exactly one page, probably with the preview helpers the test class already uses.